The logo scene's builder leaves out the second logo fader on the Panel_Logo_DravaLix panel. The rebuilt scene should match the real one: that fader exists with its ten logo sprites and title target, but is switched off so it cannot fade or load early.

Right now the scene builder sets up the log object with DontDestroyOnLoad and LogRegisterLogCallBack, plus Resolution. It never adds the LogoController that the real scene keeps on "UI Root/Panel_Logo_DravaLix". That component fades the same logo sprites for about 4 s and then loads nextSceneName. Panel_Logo_DravaLix does its own sequence and moves to the title at about 6 s. If the extra fader were live, it would fight over the sprites and jump to the title too soon. In the scene it is an unchecked component.

I will add the component, wire its logo array to the children logo_1 through logo_10 via B.Child, and set nextSceneName to "02_title". I also need to turn it off with enabled = false. Simply leaving it out would drop the references that the scene really carries. A test should check that the component is present, disabled, holds ten non-null UISprite references in order, and targets "02_title".